Several members of the enums in cEnumB carry their own integer literals even though they are meant to name the same thing as another member. D should mean Department, Expense_Payroll should mean Payroll, AutoProfitCenter, GL_Department, GL_Report_JobCode and Pd should all mean GeneralLedgerDepartmental, and ExPayerType.Employer should mean the company payer. Today they compare unequal to the member they stand for, so branches keyed on one name miss the other. Each synonym should resolve to its canonical member's value and stay in step with it.

Right now these members are plain numbers: D is 11, Expense_Payroll is 36, AutoProfitCenter is 116, GL_Department is 147, GL_Report_JobCode is 151, Pd is 164, and ExPayerType.Employer is 1. Their neighbours already use the alias form, such as DeviceBank = Employee, FileFormatD = Payroll and GenericGLSDetail = GenericGLS_Detail. So the enum already expresses "same meaning, same value" by naming the target member. These few escaped that and sit on separate numbers, so equality checks and Select Case branches treat them as different identifiers. I am defining each one as the member it stands for, not picking new literals, so it cannot drift again if the target's number moves. The same cleanup is happening in cEnum, where Accounts_Payable and the Employee/Employer_Payroll_* members become aliases of NetPay, Income, Tax and Deduction.

The cost is that the numeric values change. GL_Report_JobCode, for example, becomes 145 because it now equals GeneralLedgerDepartmental. Any stored settings or database rows holding the old numbers (11, 36, 116, 147, 151, 164, 1) need a look, and probably need a mapping or migration. ExPayerType.Employer now depends on DedPayer.Company, so DedPayer must be reachable from that scope, and its value should be checked against what callers expect.

In frmExSetup the branch that saves and refills the breakouts should key on GL_Report_JobCode. Once several names share one value, a Select Case runs only the first matching branch, so that select and any others over these enums still need checking for duplicate cases. A test should assert that each alias equals its target and that the frmExSetup branch runs for GL_Report_JobCode.